When a GizmoSelect component wakes up before its object gets a BoxCollider (for example, added just before import), selecting and then deselecting the object breaks because the collider reference is missing. Also, after several shader changes in a row, returning to the default shader gives every material the same shader instead of its own. Deselection should work cleanly, colours should come back, and each material should recover its original shader.

Today the selection code enables and disables `collider` directly. If the GizmoSelect woke up before the import code added the BoxCollider, that field is probably null, so selecting and deselecting through the selection panel fails instead of clearing the selection. A simple null guard at both places fits well, because the collider only matters when it exists. I'd rather not fetch it again lazily, since I'm not sure the import always adds one. `ModifierShader` has a second problem. It writes `lastShader` for each material it touches. So with several materials, restoring gives all of them the last material's shader. With two changes in a row, `lastShader` ends up holding the intermediate shader and not the original one.

I'll keep one original shader per material, indexed by a running counter across renderers and materials. I record it only when the counter reaches the list's length, so later changes don't overwrite it. On restore I use the stored entry, falling back to `lastShader`, and then clear the list. The glow layer no longer pushes textures into `textDefault`, which keeps that list aligned. The test wakes GizmoSelect before import on a two-material object. It selects, deselects through the panel, and checks that the selection is empty, `isSelected` is false and the colour is restored. Then it applies two shaders, restores, and checks that each material has its own original.